The game scene built for the headless host cannot be played through as a player would. A dead rider's resurrect, skip, pause and free-resurrect-ad buttons do nothing when tapped by name. The tutorial's steps show no text and may fail on their empty label references. The ads are never told what kind they are or in which game states they appear. The fireball prefab lacks what a real one carries. The scene should be complete enough to start a run, die, resurrect, leave through game over, and finish the tutorial, so those flows can be tested end to end.

Right now the Game scene gets its managers and the run's UI, but several pieces are only half wired. The resurrect, skip, pause and free-resurrect-ad objects are plain nodes. The MenuUI fields named in the hidden list are set by reflection to bare `Node`s, and `m_FreeResAdButtonGO` is also a bare node. "tap Name" in the host clicks through NGUI's OnClick, so tapping `ResButtonGO` does nothing: the node has no `UIButton` and no onClick. The new run scripts depend on "tap ResButtonGO" to undo a death for a gem, so each of these buttons needs a `UIButton` whose onClick is an `EventDelegate` to MenuUI's handler: `Resurrect`, `ActivateGameOverMenu`, `OpenPauseMenu` and `WatchIncentivizedVideoForResurrect`. A small map from node to method name keeps this in one loop. Writing four near-identical statements would be longer and easier to get wrong. The nodes are still switched off right after, so MenuUI decides when they show.

The ads have the same gap. `GameFreeResurrectAd`, `GameBannerAd` and `GameCoinDoublerAd` are added, but `m_Type`, `m_ShowingChange` and `m_ActiveState` are left at their defaults. An ad with no active states is probably never offered, so the free-resurrect button would never appear. I set the free resurrect to Incentivized for `WaitingResurrection`. The banner goes to Pause, GameOverMenu and MissionResultMenu. The coin doubler is Incentivized for GameOverMenu and MissionResultMenu. All three get `m_ShowingChange` 100, so whether they show depends on the state alone and stays deterministic under a fixed seed. I also keep a reference to the banner, which until now was dropped. An `AdNetworkSetup` component joins the managers, since the ad scripts probably expect it to exist. I still need to check what it does in Awake under the host.

The tutorial steps each get `m_UIGO`, but their `m_Lbl…` GameObject fields stay null. The steps probably toggle those labels as they advance, which fails or shows nothing. Wiring every field by hand across all the step types would be long and would drift whenever a step gains a label. Instead I go over each step's public GameObject fields whose names start with `m_Lbl` and give each a `Localized` label under the step's transform. The key is `InGameMenu_Tutorial_<step>_<label>`. `m_LblInfo` on the tutorial itself gets `InGameMenu_Tutorial_YouAreReady`.

The key mapping has edge cases. The step name is the type name with "Tutorial" and "Step" stripped. The alternate attacks have to map onto the left and right attack keys, so AlternateAttackLeft becomes LeftAttack and AlternateAttackRight becomes RightAttack. In labels, "Move" is dropped, so MoveLeft becomes Left, and InfoChangingArrowType becomes ChangeType. An attack step's Info label uses the side, so LeftAttack's Info becomes Left. I should compare these against the language data. A key that is missing probably shows as empty text rather than failing, so a wrong mapping would go unnoticed.

The fireball prefab gets a `MeshRenderer`. Its code probably touches its renderer when fired or pooled, and without one that is a null access in a run where mages cast. That is worth confirming when a mage appears.

Tests should pin down the flows, not the wiring. A run started from the menu with the tutorial off should show the Continue state, with tiles laid ahead and enemies coming. Tapping ResButtonGO after a death should return the ride to Continue. Swinging should kill enemies and reach the game-over screen. A fresh save should run the tutorial to its end when each step's gesture is done. With seed 8, leaning left or right at the fork should keep the rider on that branch.